Calls to LogFile.Log across the Exchange report agents take the message format first, then the log level, then the format arguments. That order is awkward and easy to get wrong when the level sits between the format and its values. Every call site should pass the level first, then the format string and its arguments, so that all logging reads consistently.

Right now each LogFile.Log call in the journal-rules collector looks like Log(format, LogLevels.X, args...). It is used for the "does not allow nulls" skip message, the per-row "Row added" trace at LogFull, and the XmlException handler. With the level wedged between the format and its arguments, it is easy to misread which value fills {0}. The logging entry point is moving to Log(level, format, params args), so every caller has to be updated. I'm reordering the arguments rather than adding wrapper overloads because there is a risk of ambiguity. When a format string has no placeholders, as in "Row added: Global Transport Settings", a string-first overload and a level-first overload with params could both look plausible. It is clearer to have a single shape.

The edit is mechanical. I keep each message text, level and argument list the same and only move the level to the front. The other agent files (anti-spam, transport settings) need the same treatment, and any remaining call sites elsewhere in the project still need a look. Otherwise, if the old signature is removed, they will fail to compile or bind. A test should confirm that the level argument controls filtering and that the arguments still fill {0} and {1} in order.